The daily consumption report gets the last day of a month wrong, and the same is true whenever the selected day's number is higher than the next record's day number. The walk through the day's records checks only the day of the month. A reading on the 1st of the following month therefore does not count as "later", so the report keeps running into the next month's data. The midnight-crossing slot also fails to get its special key. The report for any selected day should stop at the first interval that reaches past that day and label that interval as crossing midnight. This applies to every device type.

Right now the loop over energy records compares reRecord2.Time.Day > day to decide when to stop. FillConsumedEnergyDataForDay makes the same comparison against an int projectedDay to choose between the full date-and-time key and the within-day key. Both conditions compare only the day-of-month. If the selected day is the 31st, a record on the 1st of next month has Day = 1, which is not greater than 31. The loop then keeps walking into the next month and reports those intervals as if they belonged to the selected day. The key is also built in the within-day form when it should mark the interval as crossing midnight. The existing comment admits this behaviour, and a similar failure occurs across year boundaries.

The fix is to compare whole dates. I'll use reRecord2.Time.Date > _energyData.selectedDay and change the projectedDay parameter to a DateTime so the key decision matches the loop. I'm relying on selectedDay being a midnight-aligned DateTime, which is probably how it is set; it is worth checking that it has no time part, or a same-day record would look later. I could keep the int and add month/year checks, but comparing .Date is simpler and correct across every boundary. The stale comment describing the day-number flaw goes away, and the loop's header comment gets updated to speak of dates.

The other device classes copy the same loop and FillConsumedEnergyDataForDay pattern, so they need the identical change. Otherwise the reports would disagree between device types. The statistics test should move its stored day to March 31 and add a reading in the early hours of April 1. That way it pins down that each device's day report ends with exactly one slot into the next month, carrying the cross-midnight key, and that no later intervals leak in.